The restart test only checks that saved notes come back visible. It never checks that a note the user hid before closing is still hidden after the next start, or that it is still saved at all. A hidden note could pop back up, or be dropped silently, and no test would catch it. The test should cover both cases.

SecondStartShowsTheSavedNotes starts the program in a fresh directory and creates two notes. It stops and starts again, then collects the TextEx of every note whose MyForm is Visible and compares the sorted list to the two texts. That proves the visible notes come back. Hidden notes are never exercised. If a hidden note came back visible, the list would have three entries and the test would fail. But if hidden notes were dropped on save or load, the test would still pass. I want to pin down both sides.

So I'll create a third note, "hidden note", at Note.DefaultPosition. I'll hide it through the same path a user takes, by using Desk.Click to fire menuHide_Click on its form, rather than setting Visible directly. The visible list should still be exactly the first two notes. I'll also count every note the enumerator yields and assert there are three. That proves the hidden note is still stored and only stays out of sight. The summary comment should also say that a hidden note stays hidden.